The web test helper can follow link postbacks but cannot do what the browser does when a grid row is selected. Such a postback carries an event argument like Select$0, and the helper always sends an empty argument. Picking a value from a drop-down also means guessing option values by hand. So there is no test for opening an item's detail from the bundle's grid, marking it for return with a reason and routing number, and saving. I want the helper to be able to drive that flow so a test can check that the item's status and manual return routing number are saved.

Today PostBack collects the page's inputs and the selected or first option of each select. It sets __EVENTTARGET from the caller and always sets __EVENTARGUMENT to an empty string. Then it applies the caller's changes, where a null value removes a field, and opens the path. LinkTarget finds only anchors whose href is javascript:__doPostBack with the target id. It does not capture a second argument. A GridView select command renders __doPostBack('…grdMatches','Select$0'), so the test has no way to get that target or to send the argument.

The smallest fix is an optional eventArgument parameter on PostBack that defaults to "". Because it defaults to empty, every existing call keeps its current behaviour. I considered passing __EVENTARGUMENT through the changes dictionary, but that is awkward and hides what is happening. I will add PostBackTarget(idEnd, argument), which finds the __doPostBack call with that id ending and the escaped argument between the HTML-encoded quotes. It throws a clear message when no match exists, the same way LinkTarget does. The test also needs a valid return reason without hard-coding lookup data. FirstOption finds the select whose name ends in the id and returns the first option with a non-empty value, which skips the blank prompt entry. It relies on Cast and First, so System.Linq has to be imported in this file. I still need to check whether it already is.

The new test resets items 9101 and 9102 and then walks from the file to the cash letter, the bundle, and the grid's Select$0. It reads the item id from the page, sets hdnStatus, the reason, and the routing number, and clicks Save. It then asserts that ItemStatus is 1 and ManualReturnRoutingNum is 123456789 in the database.